On level 5 a player can reach a door without ever starting the wave that should lock it. The wave and lift triggers are narrow boxes on the centre line, so walking to a door slightly off that line goes past them. Every way to a door across the floor should set off its wave and lock the door. The narrow secret triggers at the side should stay as they are.

Right now every level 5 trigger is built with the same size, 8, at x = 0 for the path triggers and x = 20 for the last five (the secrets). The floor is 60 m across, so there is plenty of room to walk past an 8 m box. One reachable case: standing at (6, -34.67, -44) and walking forward to door 0 misses the wave trigger, and the door never locks. Adding walls to funnel the player, as is already done round the lift shaft and beside floor 3's doors, would mean more geometry for every approach. It is simpler to keep the index split that already places the triggers, `i > 10`, and use it to choose the size too: 8 for the secrets, 60 for the rest, so each trigger spans the floor's full width. The one-shot flag for 0, 5, 7 and 10 stays unchanged. I still need to check whether the size argument also sets depth and height. If it does, a 60 m trigger could reach neighbouring z positions or other floors, or overlap the secret boxes at x = 20.

The test belongs in DoorsAndWallsHoldTheWay. Put the player at (6, -34.67, -44), hold W, wait, then assert that `levelDoors[0]` is locked and that wave 0 has current enemies. I will also update the test's summary to mention the wave trigger.